The null guards in the point geometry code compare arguments against a casted null, such as (DPoint3D)null. The cast is clutter that makes readers wonder what it is for. The checks should read as plain null comparisons and behave exactly as they do now.

Right now IsWithinDistance, Distance and Equals on DPoint3D throw ArgumentNullException, or return false in Equals, when the argument matches a casted null. The same pattern appears in the DPoint2D methods and the plane methods, so I'm cleaning them up together. A comment next to one of them says the cast is there to choose the DPoint3D == overload, which handles a null operand without calling a member on it. I expect a bare null literal to bind to that same overload anyway, because null converts implicitly to DPoint3D. If so, dropping the cast changes only how the code reads. I still need to confirm there is no second == overload, for example one taking object, that would make the bare null ambiguous or bind differently. That comment will probably need rewording once the cast is gone.

Equals needs the most care. If the == overload calls Equals internally, a change in binding could cause recursion, so I need to check how the operator is implemented. Tests should confirm that each public method given null throws ArgumentNullException with the right parameter name. They should also check that Equals(null) and Equals with a non-point object both return false without throwing.